In the slip drawing routine, the StringFormat that right-aligns the amount is named `mark`, which hides its purpose and reads like a flag or marker. It should get a clearer name so the drawing code is easier to follow. Rendering must not change.

The routine clears the canvas to white and creates a bold Tahoma font sized by iFont. It then builds a StringFormat with Alignment set to StringAlignment.Far. That format is passed to vg.DrawString so the yen amount, formatted as "#,###,###" plus 円, is right-aligned at iWidth * Yoko. The local is called `mark`, which says nothing about text formatting. I'm renaming it to `sf`, the usual short name for a StringFormat, so the DrawString call reads naturally.

This is a purely local rename. The declaration, the Alignment assignment and the one DrawString call need to change together. I still need to check the rest of the method for any other use of `mark`, and confirm no other `sf` local exists in this scope that would collide. There is no behavioural change, so the alignment and position of the amount should come out identical. A visual check of a rendered slip is enough to confirm it.